The package utilities are cluttered with casts that add nothing. Examples are `(uint) 0` and an explicit `(Node)` cast on `projectNode.Package.Project` before reading `Version`. They make the code harder to read and hide the real types. The goal is to drop them so the code states only what it needs, with no change in behaviour.

In the category switch, the default branch assigns `(uint) 0` to `pgrfCatField`. Judging by the cast, the field is probably a `uint`, so a plain `0` converts implicitly. In the version-summing loop, `projectNode.Package.Project` is cast to `Node` just to read `Version`. That cast is only redundant if `Project`'s declared type already exposes `Version` with the same meaning, so I still need to check that type. If it hides or re-declares `Version` under a different definition, removing the cast would quietly change which member gets read.

The same cleanup runs across the package. Other files drop `(Node)` on message and model nodes, `(Part)` on `Part`, `(INodeInfo)`, `(Enum)` on `TraceLevel`, and enum casts on `ConvertUtilities.ToEnum`, which appears to be generic. I keep `version` as it is, and the existing comment about int overflow wrapping still holds. Nothing here needs a new test. The project should build cleanly, and existing behaviour should hold: the trace output of `pgrfCatField` and the version-change detection against `_oldVersion`.